Across the MonoBehaviour scripts, existence checks on Unity objects are written as explicit `(bool)` casts, for example `if ((bool)_trailFxObj)`. This adds noise and does not match how Unity object checks are normally written. The goal is to clean these checks up project-wide, starting with KParaglider, without changing any behaviour.

In KParaglider, `Start` checks `base.transform.parent` before it fetches `KPlayerController`. The activation branches and the rotation update check `_trailFxObj` and `_mainFxObj` before touching them. Every one of these tests wraps the field in a `(bool)` cast. `UnityEngine.Object` already defines an implicit conversion to bool that also catches destroyed objects, and an `if` condition invokes that conversion anyway. So the explicit cast adds nothing. Writing `if (_trailFxObj)` calls the same operator and keeps the destroyed-object semantics. I prefer this to rewriting the checks as `!= null`. That would also go through Unity's overloaded equality, but it changes the style in a different direction, and the bare form is the idiom the other scripts are moving to.

Since this is purely syntactic, the edge cases (missing parent, unassigned or destroyed FX objects) behave exactly as before. The same cleanup goes into KPlayer, KLiruiPlane, KCave, KSurface and KFlamePowerUp so the project stays consistent. I still need to search for any remaining `(bool)` casts. A test only needs to confirm that paraglider activation still toggles the FX objects and skips them safely when they are unassigned.